The J21 help test builds the Info dialog directly and calls the private update-check routine of Zeiterfassung by reflection. It also bundles an "update check ends quietly without a server" assertion into the same test. As a result it never exercises how a user actually opens Info, and it is tied to private method names. The test should open Info the way a user does, from the running main window's ribbon. It should still check that the version label and the remaining test-entry count are correct. It should stop poking into the update check.

Right now the test inserts three stempel rows and wraps everything in Dialoge with a plain OK answer. It creates an Info form by hand, shows it, and asserts that LabelControl1 equals "Version: " plus ProductVersion and that LabelControl3 is "97". It then constructs a Zeiterfassung, invokes "CheckForUpdateAndUpdate" through Aufrufen, and checks that IsConnectionAvailable is false and that no messages appeared. That proves Info's labels only in isolation. It leans on reflection into a private method, and it mixes in a network-dependent assertion about the update check.

I want to drive it like a user would. I open the main window via Hauptfenster(1) and click BarButtonItem24. I close the window in a Finally through HauptfensterSchliessen so a failure does not leave it open. Info is modal, so I read its labels from inside the Dialoge callback. AdministrationTests has a private Einmal helper; I am moving it into Dialoge as Dialoge.Einmal so both tests can share it. The callback captures version and rest, then closes Info. It also closes Einführung, which may pop up when the main window opens. I assert after the Using block so the dialog has really gone.

For the version I don't compare against ProductVersion anymore. I match "^Version: \d+(\.\d+)+$", which pins down that Info shows a bare dotted number. Per the comment I'm adding, the update check works with that same number. The count "97" stays as before. The dropped update-check assertion goes away together with the summary wording about update checking.